The Zapisz and Anuluj buttons on the fiscal printer editing dialog, and the equivalent buttons on other dialogs, still use the old ObroRel control type. They should use the shared Tortazo button control, so that the buttons are consistent with the TortazoHeader and TortazoPanel already on these forms.

In the fiscal printer edit dialog, FEdycjaDrukarkiFiskalnej, btnAnuluj and btnZapisz are declared as ObroRel and constructed as ObroRel in the designer setup. The header and button panel around them already use the Tortazo family: hdrNaglowek is a TortazoHeader and pnlPrzyciski is a TortazoPanel. The buttons are the odd ones out. The same mix shows up in several other dialogs, so I'm switching the button fields to TortazoButton across them.

The field declarations and the constructor calls have to change together, or the form won't compile. I'm keeping the field names, so event wiring and layout code that refer to btnZapisz and btnAnuluj can stay as they are. I still need to check that TortazoButton exposes the properties the designer code sets on these buttons, such as text, image, dialog result and anchors. It also probably needs a look for any ObroRel-specific members or casts left in those forms. A test should confirm that each dialog opens, that Zapisz and Anuluj still close it with the expected result, and that the buttons still look right.